The vocabulary word loader uses cryptic local names for a word's translations. The list is called _tr, and each Translation element the loop walks over is called _tre. The same list is later used to build the Word and to name the word in the image-load error message. The names make that code hard to read and hard to review. I want the locals renamed to describe what they hold. Loading behaviour, the resulting Word objects and the error messages must stay exactly the same. This is part of a wider readability cleanup across the game code.

For each word element, the loader builds a list of WordTranslation objects from the Translation children of the Translations element. It reads the optional displayExtendVal and displayReplaceVal attributes, which stay null when absent. Each entry stores the element's text as Translation. The list is then used in two places. If an image fails to load, the thrown message names the word by its first translation, _tr[0].Translation. The list is also passed to the Word constructor along with romaji, alphabet, kana and images. None of that logic is wrong. The problem is only that _tr and _tre say nothing, and the leading underscore reads like a field convention even though these are locals.

I'm renaming the list to translations and the loop variable to translationElement. That matches the style of the neighbouring locals, wordElement and imgElement, which already name what they hold. The rename has to reach every use: the attribute lookups, the Add call, the indexer in the image error message and the constructor argument. Nothing else in the method depends on the old names, since they are locals.

A few things must stay as they are. The format string and the order of its arguments stay the same, so the error text is unchanged. The first-translation assumption the comment describes stays, because a word with no translations would still fail at index 0. I'm not adding a guard for that here, since that would change behaviour in a pure rename. I'm doing the same kind of cleanup in the other files (CaseSenstive becomes CaseSensitive, time becomes translation, and so on). No new test is strictly needed. An existing load of a sample word file should still produce identical Word objects with the same translations and display values, and the image-failure message should still quote the first translation.